On the field-change application page, pressing Save does not store anything. Users fill the grid with the fields they want changed, each with its old and new value, but no application is written, so requests are lost and cannot later be confirmed. Save should store each filled-in grid row as its own application for the entered master code and type. Rows from one save should share a single application time so they can be treated as one batch. The page should also show that time after saving.

Today the page wires up Page_Load and has the confirm-and-open-bill routine, but nothing handles BtnSave.ServerClick. The grid of field changes is never turned into stored records. Several sibling pages are getting save handlers that use the Handles clause. Two of them also drop an AddHandler on BtnSave from their constructors, probably because the control is not ready that early. So I will attach with Handles BtnSave.ServerClick rather than wiring it in New or Page_Load.

I take Now once into dtApply before the loop, so every row in the batch gets the same ApplyDate. I walk the CtlGridEdit1 rows and skip any whose trimmed "Fieldtype" cell is empty. For each remaining row I build a DorneZo.svcApplication. It takes OHtype from ctOHtype and masterCode from txtMasterCode. The applicant comes from mtApplyPerSonNo, falling back to LG_GetParaStr(101) when that is blank. Oldvalue and Newvalue come from their grid columns. I set lOK to 1 up front and drop it to 0 with m_strErrorMsg on any SaveToDB failure. The loop keeps going, so only the last error message survives. Afterwards I write the batch time into apctionDate as "yyyy-MM-dd HH:mm:ss" and into dtApplyDate so the page can show it. Fields such as oac, lOK, apctionDate and m_strErrorMsg are presumably declared on the page already; I still need to check that.

A test should check three things. A multi-row save produces one record per non-blank row, all with the same ApplyDate. Blank-Fieldtype rows are skipped. The applicant falls back to the system parameter when its field is empty, and a failed save leaves lOK at 0.